Several methods in the mod are split into a public-facing wrapper and a "…Timed" twin, joined by an empty try/finally. The wrapper does nothing, clutters the code and confuses readers. The wanted outcome is straight, single methods with unchanged behaviour.

Right now RefillSelection.FindFirstInChests only calls FindFirstInChestsTimed inside a try with an empty finally. Its own doc comment says the wrapper adds no behaviour. The same pattern appears in other places: Reindex/ReindexTimed, Refresh/RefreshTimed, Rebuild, UpdateFading, UpdateBeamTransforms, the ZNetView prefix, and the hover-text prefix and postfix. Probably these are leftovers from timing hooks that no longer exist. I will fold each Timed body into its original name, so callers and Harmony entry points keep the same signatures. I am not leaving the wrappers in place with comments, because that only keeps the noise.

An empty finally changes no return value and no exception flow, so behaviour stays the same, including the early null return for component or accepts. I also need to update comments that still mention ReindexTimed. While I am there I will remove a stray null-forgiving operator. A test should pin down that FindFirstInChests returns the same item as before, and null when component or accepts is null.